ThrottleAfterFirst silently swallows the second value a source emits. If a source emits exactly two values, only the first ever arrives, so a later real change such as typed text can go missing. It should emit the first value at once and throttle every later one without dropping any. A "greater than zero" filter for float streams is also wanted, matching the existing double one.

ThrottleAfterFirst publishes the source and concatenates Take(1) with Skip(1).Throttle. Because of Publish, Concat only subscribes the second branch once Take(1) completes, which happens while the first value is being delivered. By then that first value has already gone past, so Skip(1) does not skip it. It skips the second value instead. A source that emits twice therefore yields only one value. The fix is to drop Skip(1) and throttle the shared sequence directly. I rely on the published subject not replaying the first value to the late subscriber, so nothing is duplicated. If that assumption were wrong, the first value would appear twice: once at once and once after dueTime.

A test with a virtual-time scheduler should pin this down. A single value must appear once, immediately. Two quick values must give the first at once and the second after dueTime. A burst must give only its first and last values. Separately, I am adding a float overload of WhereGreaterZero next to the double one, because some caller probably works with float streams.